The storage web service client does not build. Each asynchronous completion callback, such as the ones for getReportDataAsXML, deleteObject, callRemote and checkCreatePermission, tests and invokes its completed event by the event's public name. These events keep their subscribers in private delegate fields rather than in compiler-provided storage, so referring to the event name anywhere except += and -= is rejected. The callbacks should test and raise the handlers through that storage. Subscribers must still get the same event arguments with Results, Error, Cancelled and UserState, and the client API must not change.

Each On…OperationCompleted method follows one pattern. It checks whether the matching completed event, for example getReportDataAsXMLCompleted, is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and calls the event with a new typed event-args object built from Results, Error, Cancelled and UserState. If nothing is subscribed, the outcome is dropped, including any fault. The doc comments on several of these methods describe exactly that behaviour.

The problem is in how the events are declared elsewhere in the class. They probably use explicit add/remove accessors over private delegate fields named ac, ad, ae and so on. C# only lets a field-like event be compared to null or invoked by its own name inside the class. An event with custom accessors can appear only on the left of += or -=. So every `this.xxxCompleted != null` and every `this.xxxCompleted(this, …)` in these callbacks fails to compile. The matching file for deleteImageMarkupsForObjectAsXML, getAfterIndexEventsAsXML, getUsersAsTreeXML and getGroupsAsTreeXML has the same problem and needs the same fix, with au, av, aw and ax.

My fix is to keep each callback's shape and point both the null check and the invocation at the backing field for that operation. In this file that is ac for getReportDataAsXML through ar for getIndexesForFolderTypeAsTreeXML, then at for getImageMarkupsForObjectAsXML. The sequence skips "as" because it is a C# keyword and cannot be a field name. I could instead turn the events back into field-like events and delete the accessors. That would leave the callbacks untouched, but it would change how the events are declared and could affect whatever the accessors do. Routing through the existing fields is the smallest change and leaves the public surface alone. The main risk is a mismatch: each callback must use the field that its own event's accessors write to. If two callbacks swapped fields, the build would still fail because the event-args types differ, but I still need to check every pair against the declarations.

Behaviour should otherwise stay the same. The null check still guards the call, so with no subscriber the result is still dropped silently. The arguments are still forwarded unchanged. Errors still surface only when a subscriber reads Result, because RaiseExceptionIfNecessary runs there, as the event-args classes show. One existing quirk remains: reading the field twice, once in the check and once in the call, is not atomic against a concurrent unsubscribe. The old code had the same shape, so I am not changing that here.

Beyond these two files, the delegate and event-args types have to exist with the constructors the callbacks use. Another file declares the handler delegates, including startTransactionCompletedEventHandler and loginCompletedEventHandler, and event-args classes such as callRemoteCompletedEventArgs and checkCreatePermissionCompletedEventArgs. I still need to confirm that every event-args type referenced here, for example getReportDataAsXMLCompletedEventArgs, is declared with an internal constructor taking (object[], Exception, bool, object). I also need to confirm each backing field's delegate type matches the handler it stores.

A test should attach a handler to each completed event, then run the completion callback with a prepared InvokeCompletedEventArgs. It should assert that the handler fires once with the client as sender and gets the same Error, Cancelled and UserState. It should also check that Result returns the first element of Results when there is no error and throws when Error is set. A second case, with no handler attached, should confirm the callback does nothing and does not throw.